In the import panel of the left side pane, every bold section label sits on the same row as the control placed right after it. The first label, "1. Model (FBX with a skeleton, or OBJ):", is covered by the file path box, and each later heading hits the same overlap. Headings should sit on their own line above the controls they describe, so the panel reads properly.

The `lbl` helper creates a bold `Label` at `Top = y` and adds it to `left`. It never moves `y`. The comment says the lambda reads `y` when it is called, so placing by the current row works. But nothing moves the row on after a heading. The next control, such as `impFile` at `Top = y`, lands on the label's row. The fix is to bump `y` by 18 inside the lambda after the label is added. That way every heading takes its own row, and the call sites don't need a manual increment after each `lbl(...)`.

Putting the bump in the helper matches the `aeLbl` helper in the other panel, which advances `y` by 20. Before I settle on this, I need to check the existing call sites. If any of them already add to `y` right after a `lbl` call, they would now get a double gap, and their later spacing might need a small adjustment.

To test it, I want to confirm that each heading's bottom lies above the `Top` of the control that follows it. I also want to check that the panel's final `y`, which presumably sets the layout height, still fits within the 430-wide pane.